When a user scans a page for a new prescription on the Rx screen, saves the Rx, and then exports it from Reports > Miscellaneous Reports > Send Drug/Rx Info with scanned images included, the scanned page does not come through the way pages stored by other routes do. A page scanned on the Rx screen should be stored so the Rx screen can still display it and the export can find and include it. Pages stored earlier must keep displaying. This matters because staff rely on that export to send the prescription together with its image.

Today, when the Rx screen scans a page, it saves the JPEG into a file and appends that file's full path to ScanPages. ShowScanPage then checks File.Exists on that entry and loads it through ClsGeneral.LocalPath. So the Rx screen itself shows the page fine right after scanning. The problem shows up later, when another part of the program reads the stored page reference. When GlobalVariables.SaveScanRxPath is configured, other consumers such as the Send Drug Info export probably expect the stored value to be a file name relative to that folder and join it to the folder themselves. A full path stored from the Rx screen does not fit that expectation, so the scanned image probably goes missing or is resolved wrongly in the export.

The fix is to store what the rest of the program expects. When SaveScanRxPath is not blank, I keep only Path.GetFileName(file) in ScanPages. When it is blank, there is no folder to be relative to, so the full path stays as it is now. I could instead change the export to accept both forms, but that means finding every reader of the stored pages. Making the writer consistent is narrower, and the Rx screen is the one place that departs from the convention.

Once the stored value can be a bare name, ShowScanPage also has to change, or the screen stops showing its own scan. I build the page path once with Path.Combine of the local form of SaveScanRxPath and the local form of the entry, and use that path for both the existence check and Image.FromFile. Path.Combine gives this the right fallbacks. If the second part is rooted, as older entries holding full paths are, it returns that part unchanged, so existing records still display. If SaveScanRxPath is empty, the result is just the entry. With no pages, I set the path to an empty string and return early, as the code does now. The lblscanpage text and clearing picBoxScanRx beforehand stay the same.

There are still things to look at. I need to confirm how the export and any other reader resolve a scan entry, to be sure a bare file name joined to SaveScanRxPath is really the form they expect. I also need to confirm that the file is actually written inside SaveScanRxPath. Otherwise storing only the name would point at the wrong place.

The test should follow the user's path end to end rather than checking the stored string. It sets SaveScanRxPath to a fresh folder, turns on IsScanner with a named scanner and resolution, and creates a nursing home and an Rx to get patient, prescriber and drug ids. On a new ProcessRx window it adds an Rx, picks the masters, fills quantity, days, refills and sig, and scans. It asserts the label reads "1/1" and the picture box has an image, which covers the new resolution in ShowScanPage. Then it saves, opens Send Drug Info from the menu, generates the report, selects the row for "SCANNED, TEST", checks ChkScanImage, unchecks chkDrugMono, and exports. Finally it opens the single PDF and asserts it has one page.

One practical catch concerns the output folder. The export file is named by the second it is made in, so a PDF left by an earlier test could collide with this one or be picked up in its place. I clear existing PDFs from the output folder before running and delete the one produced afterwards. IsScanner is restored in a finally block so other tests are not affected.